The private helper that caches a carrier's manual downlink parameter arrays is named with a typo ("Donwlink" instead of "Downlink"). The misspelling makes the method hard to search for and reads as sloppy. It should be spelled correctly, with behavior unchanged.

The helper `UpdateLocalReferenceForDonwlink` takes a carrier's `IDataDictionary`. It caches the manual downlink parameters into fields, including `m_dlUserCount` from "DemodLTE_DL_Count" and `m_dlUserIncludeArray`. The downlink copy routine calls it just before it reads `demod.ManualDownlinkUsers` and clears it. The only problem is the transposed letters in the name. Anyone grepping for "Downlink" misses this method, and the summary comment talks about the downlink copy routine, so the spelling stands out. I'm renaming it to `UpdateLocalReferenceForDownlink` and leaving the body, signature and call order exactly as they are.

The method is non-public, so there's probably no external caller. I'll still search the project for the old spelling to confirm that the call in the copy routine is the only reference, including any reflection or string-based lookup. Ordering has to stay the same: the cache refresh runs before the arrays are indexed for the current carrier. No new test is needed beyond a successful build and the existing downlink measurement tests passing.